When a download fails or is cancelled during setup, the wizard does not recover cleanly. If the runtime, MongoDB, or either Quatefen service (the Hybrid Service or the DigitalSignServiceHybrid) cannot be downloaded, or if starting a service install throws, the progress keeps running. The row's error state is missing or incomplete, and the user may not be able to leave the form. Every failed download or install start should stop the progress, mark the affected row as failed, and enable exit, so the user can see what went wrong and retry that component's Install.

Right now each completion handler writes a status line when a download is cancelled or errors. For runtimes, the error branch calls fnPostError on the runtimes row but leaves timerProgress running and never sets bCanExit. The cancelled branch does nothing beyond the text. For MongoDB, both failure paths only write "Unable to download MongoDB Server" or the cancel text. The service handler DownloadCompleted_Service is the same: it reports "Unable to download '{0}'" using strServiceName and takes no further action. The catch block in the service install method logs the exception and stops there, so a throw leaves the UI looking busy.

The fix for runtimes and Mongo is mechanical. Wherever a download ends cancelled or with e.Error set, I disable timerProgress, call fnPostError with that component's picture, button and label, and set bCanExit. For Mongo I'd rather add one check after the existing branching, on e.Cancelled || e.Error != null, than duplicate it in each branch. The runtime handler is already split, so I add the same three steps to both its cancelled and error branches.

Services are harder because GHS and GDSS share DownloadCompleted_Service. The handler has to know which row to mark, and the only hint it has is strServiceName. I'm not confident that field still holds the right value when an asynchronous completion fires. Another install may have changed it, or it may be set somewhere I still need to check. So instead of trusting it, I give each download its own small completion wrapper, DownloadCompleted_GHS and DownloadCompleted_GDSS. Each wrapper sets strServiceName to the exact name and then forwards to the shared handler. The shared handler stays the single place for status text and post-download logic, and the status message names the correct service as a side benefit. The names have to match the literal "Quatefen Hybrid Service" that the error routing compares against. The GDSS name is probably checked elsewhere too, which I should confirm.

That routing goes in one helper, fnPostServiceError. It stops the timer, picks the GHS row if strServiceName equals "Quatefen Hybrid Service" and the GDSS row otherwise, and sets bCanExit. DownloadCompleted_Service calls it on cancel or error, and the catch in the install method calls it too. In the catch case strServiceName should already be set by the install path before the throw. If it isn't, the GDSS row is the fallback, which is acceptable but worth checking.

Edge cases: the completion events may arrive off the UI thread, and I'm calling fnPostError and setting timerProgress.Enabled directly. fnPostError already runs from the runtime handler, so it is probably thread-safe. Toggling a WinForms timer from a worker thread may need marshalling, though, and I should check how crossThreadOperator is used for that. The success paths must stay untouched, so the new checks only fire on cancel or error, never after a successful download moves on to installation.

For tests, I'd simulate a cancelled and an errored completion for each of runtimes, Mongo, GHS and GDSS. Each time, the right row should show the error, the timer should be disabled, bCanExit should be true, and the row's Install button should work again. For GHS and GDSS specifically, the failure must land on the correct row even if strServiceName held the other name before the completion fired. A thrown exception during the service install should produce the same error state.